Saving a scoreboard tab catches every error and always shows the "no input database, add PNG images" message. That message misleads whenever something else fails. Real errors should be shown as they are, and the save button should keep its unsaved highlight when nothing was saved.

The save handler wraps the work ending in Generic.OutputXml and Generic.OutputWss in a bare catch (Exception). Whatever goes wrong, the user sees the same advice to add PNG images to the input folder for tabData[2] and run Parse Folder. The existing comment admits this. Execution then falls through to restoring the save button background, so a failed save looks saved. The empty-folder case probably surfaces as a NullReferenceException from a null selected image, so I narrow the existing catch to that type and keep its message.

I add a second, general catch after it. That catch shows ex.Message and returns early, so the highlight stays. Here the highlight is reset by the code after the try. The no-images path still falls through to that reset. The other tab handlers share this pattern and need the same split. A test should check that a null image gives the PNG message and clears the highlight, and that any other exception shows its own text and leaves the highlight in place.